The currency list can only be loaded as a whole, sorted with the standard currency first, or looked up by ISO code. Callers that need only the standard currency, or only the non-standard ones, must load everything and filter it themselves. They need a direct way to ask for either set.

Today cylatroWaehrungList fills itself with every row of tWaehrung, ordered by nStandard DESC and cName. The only narrowed lookup is FindByEAMapping, which searches by ISO code. There is no way to get the currencies by their standard flag. I am adding a sibling static finder that takes a bool. It builds a fresh list and calls fillListFromDB with a parameterised WHERE clause, binding @nStandard through pelriTix as 1 or 0. It returns the cast List<cylatroWaehrung>, the same pattern as FindByEAMapping, so callers see a consistent API. I parameterise rather than build the SQL string, so the query text stays the same across calls.

The edge case is a NULL nStandard. Wrapping the column in ISNULL(..., 0) makes such rows count as non-standard instead of dropping out of both sets. The query has no ORDER BY, so result order is not guaranteed. Callers probably still need a look. A test should pin down that true returns exactly the flagged rows, and that false also includes rows with NULL.